At the Cutting station the Grow tool does nothing to a strand the scissors have cut back, and at the Beard station the beard-growing lotion does not bring a shaved beard back. A haircut cannot be undone, and a shaved beard leaves the flap over the beard tools shut. Holding Grow or the lotion on a strand should make it grow back toward its installed length, and never past it. A shaved strand should grow back and count as unshaved. Each tool should touch only its own hair: Grow the head, the lotion the beard.

The beard-flap test fakes a beard by setting isShaved on the strands directly. The cutting tests only ever shorten hair. I expect the tool setup in SalonScene builds components for the scissors, the beard scissors and the trimmers, but nothing that grows hair for ToolType.Grow or ToolType.BeardGrowingLotion. So picking either tool changes nothing. I'll add one growing tool and use it for both cases, set apart only by affectedHairLocationTypes: HeadHair for Grow and FacialHair for the lotion. That way the Cutting station's Grow can never reach the beard.

I could set length directly on a touch, but Hair already grows through growFrame in UpdateHair, and that path has hairGrowStartAnimationTime, UpdateColorDuetoGrow and UpdateShadowDueToLengthChange, so I'll drive growth through it. A strand counts as touched when one of its points lies within reach of the touch in the strand's local space. It gets up to growFrames frames of growth, so it keeps growing a little after the touch moves on. I also set hairUpdates so the strands keep updating. The cap is the key edge case. The tool limits growFrame to floor((maxLength - length) / growPerFrame). That number must match what UpdateHair adds each frame, and I need to check that. With the floor, a strand stops at or just under maxLength and never overshoots. A strand already within one step gets no frames at all. The start time is set only when growFrame was not already running, so the animation does not restart on every frame of a hold. A shaved strand clears isShaved and refreshes its visuals through UpdateVisualsBasedOnHairTypeFactor. While the touch is growing a strand, the tool plays the character's reaction loop and stops it when the touch ends.

Job 12 should cut the top strand with the scissors until it is below 90% of maxLength. It then picks Tool(3) and asserts that the tool is Grow, since I'm noting in the layout comment that Cutting's fourth button is Grow. A short stroke must lengthen the strand. A hold far longer than needed must leave it within 0.01 below maxLength and not above it. beardHairs[0] must stay at 0.15, which proves Grow leaves the beard alone.

Job 25 should stop faking. It shaves the beard at station 4 with Tool(2) and asserts that every strand is shaved. It then goes to station 5 and back so the station re-evaluates with the lotion selected and the flap shut. Stroking the lotion over beardHairs[2] must leave that strand unshaved and longer than 0.08. After that, Tool(1) must pick ToolCutBeard, which shows the flap has opened. Both tests assert that no exceptions were thrown.